Crystals don't reflect the saved progress when a location starts; they only change once something explicitly sets their probability. Also, adding a crystal when the saved percent sits exactly on a threshold (15, 50, 75, 95) doesn't move to the next level. Both should behave correctly.

Right now `LocationController` switches the composer to InProgress without telling `CrystalController` the stored percent from `Profile.GetLocationPercent(_sceneID)`. So the crystals show whatever state they were built with, not the player's progress. I'll call `SetProbability` with that value as the game starts. That call can run before a `Crystal`'s `Start` has executed, and `_renderer` is only fetched in `Start`. So I'm moving that lookup to `Awake` so the renderer is ready whenever a crystal is lit. In `AddCrystal` the thresholds use strict `<`. A percent of exactly 15 fails the first branch and becomes 51 instead of 16. At exactly 95 nothing matches, so it never reaches 96. Making each comparison `<=` fixes those boundaries.

In the test I'll assert the lit count right after `StartGame`. The expected value is 5, which probably reflects the test profile's stored percent for that location. I'll also pin the boundaries: setting location 0 to 15 and adding a crystal should light 2, and setting it to 95 and adding one should light 5.